The shared score counter on GameManager has an oddly cased public name, with a stray capital T in the middle. Every script that reads or writes the player's points has to copy that spelling exactly, which makes the code hard to read and easy to get wrong. MainMenuScript uses it all over: the menu display, the coin purchase buttons and every car purchase. The counter should have a plain, conventionally cased name in GameManager and in every script that uses it. Saved scores, point rewards and the menu display must behave exactly as they do now.

GameManager declares a public static int called poinTs. It is the in-memory copy of the player's score, and the "scores" PlayerPrefs key is its persistent copy. GameManager loads it from that key in Start. It adds 500 or 200 to it at the end of a race, depending on the finishing position, and then writes it back and saves. texttopoint puts it into PointsText and pointsinGame. MainMenuScript touches the same field in many places. It loads it from "scores" during setup and copies it into MenuScores every Update for the menu label. The method that adds an amount to MenuScores writes it back. The three coin buttons and the eleven car unlock branches all assign MenuScores to it and then store it under "scores".

Nothing is wrong with the behaviour. The trouble is the name. The mixed casing is unclear, and it invites typos in new code. I want to call the field points, which matches the lower-case local naming in GameManager and the "scores" key idea well enough.

The direct fix is a plain rename of the field in GameManager and of every reference to it. I considered two other routes. One keeps poinTs as a forwarding property next to a new field. The other wraps access in getter and setter methods. Either one would leave the odd name in the codebase, or add an indirection that nothing needs. A static field has no inspector or serialized data behind it, so renaming it loses no scene or prefab values. The PlayerPrefs key stays "scores" everywhere, so scores saved by earlier builds still load into the renamed field without any migration. I am deliberately not touching the key, MenuScores, or the car purchase amounts. This is a naming change only.

In MainMenuScript the work is mechanical but broad. It covers the Start-time load, the Update copy, the add-amount method, the three coin purchase buttons, and every car purchase branch from PurchasedcarstateOne through PurchasedcarstateEleven. Each branch has the same assign-then-store pair. Missing a single reference would stop the build rather than fail quietly, because C# will not resolve the old name once the field is gone. The compiler therefore catches any omission in these two files. I still need to search the rest of the project, including other menu, shop or ad scripts and any editor tooling, for remaining uses of poinTs. Anything that touches the field by reflection or by a string would not be caught at compile time. That is probably nothing, but it needs a look.

I am also keeping the order of operations inside each handler the same. Each one still sets the static field from MenuScores before writing "scores" and calling PlayerPrefs.Save. The data flow between menu and gameplay is unchanged, and only the identifier differs.

To check the change, the project must compile with no references to the old name left. In play, a score saved before the rename should show up unchanged in the main menu label. Finishing a race should still add 500 or 200 depending on position, and both in-game texts should show the new total. Unlocking a car should subtract the listed cost and persist it under "scores" across a restart.